The config loaders are hard to read. They use vague or misspelled local names, a bare number stands in for the chapter kind that marks fight-night chapters, and some values go into a temporary only to be returned. Please tidy this for readability without changing any behaviour.

The fight-night filter keeps a chapter only when bean.type == 0. I want to compare against (int)ChapterType.FightNight instead, so the intent reads at the call site. Before that, I need to check that the enum's FightNight member really has the value 0. If it does not, the filter's behaviour changes, and keeping behaviour the same is the whole point.

The rest is cosmetic. The level sort comparator names its first parameter "lsh", which I rename to "lhs". The achievement filter stores SortList's result in sortedList only to return it, so I return the call directly. The comparator still returns the difference of ids, so the sort order stays as it is. Sibling loaders get the same treatment: Temp becomes RankGap, and short locals such as p, a, v, ua and ub get descriptive names. A test should confirm that the fight-night list still contains exactly the type-0 chapters and that the level order by id stays as it is.